The result-table value lookup for the Control Rmax and Control Molecular Weight columns carries explicit nullable casts on null in its conditional expressions. They add noise and likely trigger redundant-cast hints. Clean them up so the code reads simply, with values unchanged.

In the value lookup, the ControlRmax and ControlMolecularWeight cases each use a conditional expression. When CurrentFitModelAffinityControlRmaxIsApplied is true, it picks the row's control Rmax or control molecular weight. Otherwise it falls back to null, written as (double?)null, and stores the result in controlRmax or controlMolecularWeight. The comment says these columns stay empty when the control Rmax is not applied, and that behaviour must not change.

The cast is probably redundant. If the row properties are already nullable doubles, null converts on its own. If they are plain doubles, the assignment to a nullable local lets the compiler type the conditional from its target, assuming the project's language version supports that. I still need to check how controlRmax and controlMolecularWeight are declared and which language version the project builds with before dropping the cast. I'm keeping the conditional form and not rewriting it as an if statement, so both cases stay one line each. A test should check that both columns return the stored value when control Rmax is applied and null when it is not.